When a creature carries both the Glutton modifier and the Devourer fusion, its bite should also apply the devourer's effect to the food it steals. Today the glutton's bite only removes one of the player's foods at random and starts its cooldown, so the Devourer fusion has no say in what happens to the stolen meal. The fused creature should act on that specific food before it disappears, while the bite's existing behaviour stays as it is: the cooldown, the message, the cue and doing nothing on an empty stomach.

Right now the Glutton helper is nested in this file. Bite picks a random entry from the victim's m_foods, removes it, calls Effects.RecomputeFood, rests the bearer in fedUntil until Time.time plus RarityMods3.Cd of GluttonEvery, and then shows "The glutton ate your {0}!" with the glutton cue. It returns early when the stomach is empty or Wait is still positive, and in that case the cooldown is not restarted. Rest prunes only expired entries, and only once the table holds at least 32, so the table can still grow past that.

The Devourer hook needs the stolen Player.Food while it still exists. If a caller checked the fusion after Bite returned, the entry would already be gone from m_foods, and the caller would not know which food was taken. So the check belongs inside Bite, after the random pick and before foods.Remove. I am also moving Glutton into the RarityMods3 partial, since it already relies on RarityMods3.Cd and belongs with the other modifier behaviour. That lets it call Cd directly. The move leaves the cooldown logic, the pruning and the message unchanged, and it keeps the early return, so a bite on cooldown or on an empty stomach never triggers the devourer.

Other things to check: every caller that names Glutton through its old enclosing class has to resolve it under RarityMods3, and CueGlutton has to be reachable from the new location. Both still need a look. A test should confirm that a Devourer-fused glutton passes exactly the chosen food to the devour step and that the food is then removed. It should also confirm that a plain glutton behaves as before, and that an empty stomach or an active cooldown calls neither path and does not reset fedUntil.